When I change a cable's resistivity in the cables window, any segment already using that cable keeps showing its old total resistance. The display only catches up once something else happens to refresh it. Segments should pick up the new resistance as soon as the cable is edited, so the figures shown stay correct.

The segment model (a partial class in Calculator.Models) gets its TotalResistance from the Cable it references. Many segments share one Cable instance from the configuration's cable list. A Resistivity edit in the cables window changes that shared object. The segment never hears about it, so nothing raises PropertyChanged for TotalResistance and bindings keep the stale value. The cause is that the segment does not listen to its cable at all. I'll fix it in the generated OnCableChanged hook. It detaches from the old cable and attaches to the new one, and either may be null. Any cable property change then re-announces TotalResistance. Forwarding on every property name is cheap and avoids depending on which property names the resistance calculation reads. Doing it inside the segment also avoids a separate sweep over all segments from the cables window.

Unsubscribing from the old cable matters. Without it, a replaced cable would keep pinging segments that no longer use it. I should still check whether cables are assigned at construction or deserialization without going through the setter, because then the hook may never fire. The existing MainWindowTests edit scenario should also subscribe to the first child segment and assert that TotalResistance is announced during the resistivity edit.